When a v2 tag outgrows its padding and the file is rewritten, the audio must come back exactly as it was. Today the rewrite trusts the expected remaining length rather than the bytes actually read. If fewer come back, the output gets a wrong length and stray bytes.

In the rewrite path, I allocate `fileData` with `oldFileLength` bytes and call `fs.Read` once, discarding its return value. Then I truncate the file, call `SetLength(bytesAL.Count + oldFileLength)`, write the new tag, and write `oldFileLength` bytes from `fileData`. A stream's `Read` may return fewer bytes than requested. When that happens, the tail of `fileData` is still zeros, and those zeros get written out as if they were audio. The file's final length is then wrong too.

The fix is to keep the count `fs.Read` returns in `fileDataLength`, and use it both for `SetLength` and for the final `Write`. That way the new file is exactly the new tag followed by the bytes actually read. Looping until the buffer is full would also work. But sizing from the real count is the smaller change, and it stays correct even if `oldFileLength` overstates what is left. I still need to check whether the footer-flag handling between the read and the write uses `oldFileLength`. A test should grow a v2.3 tag past its padding on a file that also has a v1 block. It should then check that the bytes after the new tag are exactly the original audio plus the kept v1 block, with no padding bytes.